The backup's folder scan aborts whenever listing a folder fails for any reason other than access being denied, such as a path that is too long or a folder that vanishes mid-scan. Files logged as "Excluding bad filename" are also still processed. Failures should be logged and counted, and excluded files skipped.

Around Directory.GetDirectories and Directory.GetFiles the walker catches only UnauthorizedAccessException. In that case it logs "ERROR: " plus the message and sets Util.countError. Any other failure, probably an IOException, PathTooLongException or DirectoryNotFoundException, escapes that handling and likely ends the scan. I'll widen both catches to Exception so every listing failure takes the same log-and-flag path. I'm deliberately not adding separate handlers per exception type. The response is identical, and a new type could slip through again.

In the file loop, a bad filename is logged and counted in `excluded`, but the loop then carries on into the processing below. So the file is both excluded and handled anyway. A `continue` right after `excluded++` fixes that. Tests should check three things. A folder whose listing throws a non-access error is logged and sets countError. Its sibling folders are still scanned. A bad filename is counted but never reaches the processing step.